A sale that has been validated at the till cannot be undone or corrected. If a customer returns everything, returns a few items, or buys fewer units than were rung up, the cashier has no way to reflect it: stock stays decremented, customer credit stays owed, and the ticket totals stay wrong. We need a way to reopen a validated sale, tick the lines and payments to cancel or lower quantities, and save. Cancelling every line should cancel the whole sale. Any money handed over or given back should be recorded, so the session recap stays correct.

Today the sales service can save a sale and delete a pending one (state 3) with its lines and payments, but nothing acts on a validated sale (state 0). Lines and payments carry a state where 2 means cancelled, and stock and credits are handled by the injected `_stock` and `_creances` services. So the pieces for a return exist; what is missing is the operation that ties them together and keeps the sale's totals consistent.

The screen needs something to edit, so I first need a projection of the sale: id, code, client name, date, net amount, the active lines ordered by `numero` with product label, quantity, price and amount, and the active payments. The edit form can tick lines and payments (`chk`) and type a smaller quantity, then send that same view back with a cash adjustment amount.

In the cancel operation I reload the sale with its lines and payments and refuse anything not in state 0. The sale counts as fully cancelled when every active line is ticked. For each active line the returned quantity is the whole line if the sale is fully cancelled or the line is ticked. Otherwise it is the difference when the typed quantity is above zero and below the current one. Any other value changes nothing. Each return goes back through `_stock.Mouvement` with the client and sale code, and a failure there stops the operation before `SaveChanges`. The transaction is never committed, so it should roll back. Whether `Mouvement` saves on its own still needs a look. A fully returned line gets state 2. A partly returned one has its amount scaled proportionally and rounded with `VenteCalcul.Arrondi`, so I keep the line-level price data instead of recomputing from the unit price.

For payments, a full cancellation cancels all active ones, and a partial one only the ticked ones. A cancelled payment tied to a credit calls `_creances.Reduire` with its `reste`, so the customer no longer owes it.

Recomputing totals is the delicate part. `VenteCalcul.Totaux` needs to know whether prices were VAT-inclusive. Rather than adding a flag to the sale, I infer it the way the saved data allows: the sale is treated as TTC when `netApayer` equals the rounded `total - remise`. The existing discount is passed through and total, discount, VAT and net are overwritten. A non-zero adjustment becomes a new cash payment (`ModePaiement.Caisse`) on the sale, positive when collected and negative when refunded, stamped with the current user. A full cancellation just sets the sale to state 2 and records no adjustment. All of this runs in one transaction.

Tests should cover several cases. A full cancellation restores stock for every product, marks the sale and its lines and payments as cancelled, and reduces the linked credit. A partial return drops a ticked line, shrinks a typed line's quantity and amount, and recomputes VAT for both TTC and HT sales. A negative adjustment appears as a cash payment. A sale not in state 0 is refused with its message.